The rotation-setting method's parameter is spelled "Angel" instead of "angle". It shows up that way in IntelliSense, in named arguments and in docs, which is confusing and breaks the usual lowercase parameter style. Rename it properly without changing what the method does.

CreateRotation takes a float named Angel and an Axis. Depending on the axis, it replaces World with BM.Matrix.CreateRotationX, CreateRotationY or CreateRotationZ of that value. The name is simply misspelled, and it is capitalized, unlike normal C# parameter naming. Renaming it to angle fixes both. I'm only changing the parameter name and its three uses. The if-chain, the replace-World behaviour described in the doc comment, and the fact that an unmatched axis leaves World alone all stay as they are.

In C# a parameter name is part of the method's call surface for named arguments. Any caller that writes Angel: would stop compiling, so I need to search the project for that usage. Positional calls are unaffected. Since the behaviour doesn't change, a test only needs to confirm that calling CreateRotation with a given angle and axis still sets World to the matching single-axis rotation matrix.